The settings serializer passes a null name into its internal serialization helper by casting it to string. That cast ties both call sites to one parameter type and clutters the code. These calls should pass a plain null and keep serializing the same way, with the root "Configuration" element unchanged.

Two call sites force the second argument of the six-argument SerializePropertiesOrValue to a string-typed null. The first is the public path that writes the "Configuration" element with its lastModified attribute. The second is the private two-argument wrapper. A cast like that is usually there to pick one overload when a bare null would be ambiguous. The helper's signature is probably changing elsewhere, or the overload that needed the cast is going away. Either way the cast becomes either redundant or wrong. Dropping it lets the compiler bind to whatever single overload remains, instead of hard-coding a type the parameter may no longer have.

I still need to check that no other overload with a compatible reference-typed second parameter survives. Otherwise a bare null turns into an ambiguity error. A test should serialize a settings instance through both entry points. It should confirm the output still has the root element and the same child content, including with serializeAll true and false.